Blob storage addresses are always built from the account name on the public Azure blob host, so the game cannot be pointed at a different blob endpoint, such as a local emulator or another service address. Make the blob service address configurable in the storage settings, falling back to today's behaviour when it is left empty.

Today the settings component exposes only AccountName and AccountKey, both trimmed on read so stray inspector whitespace is dropped. The URL builder hardcodes "https://" plus the account name plus ".blob.core.windows.net", then appends the container and file. Any other endpoint therefore needs a code change. I'll add a serialized blobServiceUrl string that defaults to empty, and a BlobServiceUrl property that trims it like the other fields. The property also goes on the settings interface so the storage service reads it through the same abstraction. I'm not adding a full override of the host template because one base address is simpler and covers the need.

In the URL builder, an empty value keeps the current account-based host, and anything else is used as the base with trailing slashes trimmed. A test should pin three cases: empty gives the unchanged URL, a value with a trailing slash gives no double slash, and whitespace around the value is ignored.